The G-code preview and analysis commands misread ordinary slicer output. Feed rates and Z heights that are set once and carried forward are treated as missing. Lines that only set F or only change Z are skipped or plotted wrong. An E word written before Z can be lost. G0 rapids are left out of the analysis. As a result, points land on the base plane and printed length and print time come out wrong. Both commands should treat F, Z and position as carrying over from earlier lines and should count rapids as travel.

Today the preview regex in mivenixPreviewGCode requires X, Y and F on every G0/G1 line. A missing Z becomes 0. The Z and E groups are consumed in a fixed order, so "E2 Z20" loses its E. On the analyze side, the move regex matches only G1/G01, and missing axes are filled with 0 rather than the previous position. In both commands the cause is the same: every line is read as if it were self-contained. Real G-code is modal.

I will make every axis optional through lookaheads in the preview, so their order does not matter. F and Z will be held across lines, a Z-only line will update the height without plotting a point, and a point will be plotted only when X and Y are present. In the analysis, G0 moves will be accepted, the last feed rate will be kept, and the last position will be carried forward. I prefer this over demanding fully specified lines, because slicers do not emit those.

I want one file that covers every case. It should start with an F-only line, then have a G0 rapid, a Z-only lift, and a line with E before Z. In the preview I will check the exact five points, including Z 10 carrying through the rapid and Z 20 after the lift. Exactly two of the points should be white travel: the E0 line and the rapid. In the summary workbook I will check a printed length of 400, which is 100 + 100 + 200 for the three extruding moves. The time should be 510/600, because the 10 mm lift and the 100 mm rapid add to the path and all of it runs at the carried F600.